The password reset confirmation screen does nothing. Pressing submit only logs a "not implemented" warning, so a player who got a reset code by email cannot set a new password. Submitting should check the code and new password the same way registration checks passwords, send them for the stored email, and tell the player whether the reset worked.

Right now ResetController.submitPressed just calls Debug.LogWarning. The form already holds verifyCode, newPassword, passwordRepeat, a validationMessage text, the submit button and a spinner, so the wiring exists and only the behaviour is missing. ServerManager.PasswordResetConfirmation already builds the request. Its callback is a plain Action, though, so the caller cannot tell success from failure. I'll change it to Action<bool> and pass whether the response code is 201. Any other caller of that coroutine will need updating, and I still need to check whether there are any.

For validation, I'll reject an empty code. I'll reuse RSBE.PASSWORD_MIN_LENGTH and the existing password_length_error and password_mismatch strings so the rules match registration. The password goes through Hasher.Hash, because signin probably expects the hashed form, and sending it raw would leave an account nobody can log into. The email comes from Static.email, which the earlier request step presumably set. While the request runs I'll hide submit and spin, then restore both in the callback to prevent double submits. I need new Lang keys: reset_code_empty, reset_success and reset_failed. Tests should cover each validation branch and that a 201 gives reset_success while anything else gives reset_failed.